The roof construction tests point at plug-ins by bare numbers like 016 and 007 in their comments. A reader who does not know that numbering cannot tell which plug-in a test mirrors. The comments should name the plug-ins clearly so the tests stay readable.

In this file, the class summary of RoofPanelJobTests credits solar panels, panel matrices and roof windows to "016" and roof openings to "007". The comment above the roof-opening-by-rectangle test also cites "007". These are shorthand numbers for plug-ins. They mean nothing to anyone who does not know the mapping, and they stop meaning anything once the numbering goes out of use. I'll replace them with the full plug-in names: Brivelin.PlugIns.RoofConstruction for 016 and Brivelin.PlugIns.RoofConsEx for 007.

This is comment text only, so no behaviour changes and no test is affected. I keep the surrounding wording as it is rather than rewriting it, so the change stays small and easy to review. The number 016 also appears in the materials page test and the dormer tests, which I update the same way. A search for other bare "016" and "007" references across the test project is still needed.